The class metadata for AdaptorFcPortFLogiProfile marks it as implicit, so the fc-port-flogi profile is treated as system-managed and cannot be written. Users need to configure its Retries and Timeout through the SDK, so the object should be declared configurable (input/output).

Right now the static constructor builds the UcsMoMeta for AdaptorFcPortFLogiProfile with UcsMoMeta.AccessType.Implicit. The rest of that call is the class name, the XML name "adaptorFcPortFLogiProfile", the rn "fc-port-flogi", Version2013e, the admin/read-only/user privileges, and the property list (Dn, Retries, Rn, Status, Timeout). The access type is probably what the framework checks to decide whether an object can be created or modified. Since Retries and Timeout are meant to be tunable FLOGI settings, Implicit is the wrong classification and is the cause of the problem.

The fix is to switch that one argument to AccessType.InputOutput and leave every other argument as it is. I am not touching the per-property metadata. I still need to check that RetriesMeta and TimeoutMeta are themselves marked read-write, because otherwise the class-level change achieves nothing. A test should assert that Meta reports InputOutput, and that a set on Retries and Timeout is no longer rejected as implicit.